In the player-contacts probe, the local names read backwards. The variable called `delivered` holds true when contacts with networked bodies are not delivered. The one called `crouching` holds whether characters ignore each other, which has nothing to do with crouching. The names should say what each value means, so nobody misreads the report logic or the mask.

Right now the probe calls `Ignored.Call(characters, networked)` and stores the result in `delivered`. When that is true, it sets the networked bit in `OverlapMask` and reports "not delivered". The code itself is correct, and the comment above it says so. But the name says the opposite of the value, so a reader could easily "fix" the ternary the wrong way. The second result, `Ignored.Call(characters, characters)`, is named `crouching`, which is unclear and unrelated to what it holds. I am renaming both after what they record: `networkedIgnored` and `charactersIgnored`.

Flipping the boolean to match the old name would also have made the code consistent. I am not doing that, because it would invert the mask expression and the report ternary, and the comment already states things in terms of Ignored being true. Behaviour does not change: the mask bits, the report text, the log line and the probe entry stay the same. A test should pin the comment's example, where character/character_net is true and character/character is false, giving an OverlapMask of 1 << networked alone and a report of "not delivered".